The options import and export code uses locals with meaningless names, such as flag, flag2, flag3, text, text2, value, value2, value3, value4, obj, ex2, ex3, list, enumerable and persistenceAttributes2. This makes the import routine hard to follow and review, because you cannot tell which boolean means "enabled", which means "empty overrides" and which means "attribute matched". I would like these locals renamed after what they hold, with the comments that refer to them updated to match. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to the import logic are less error-prone.

The class collects options extensions and imports or exports their persisted properties as XML. Right now its locals carry placeholder names. In the initialization path, the list of extensions not yet imported is called enumerable. The export loop and the per-extension serializer setup in Import each receive an out boolean from PersistenceHelper.CreateOverridesAttribute, named flag in one place and flag2 in the other. The root-element IsEnabled value is flag as well. The property-matching loop uses flag3, value3 and type2, and the deserialized object is obj. The two catch blocks use ex2 and ex3. None of this is wrong, but the code is dense and the names give the reader nothing to hold on to.

The cause is naming, not logic, so the plan is to rename each local after its role and leave every expression unchanged. The root attribute becomes isEnabled, and the existing comment that mentions "keeps flag true" must be edited, or it will point at a variable that no longer exists. The out argument of CreateOverridesAttribute becomes isEmpty at both call sites. The comments only say the result "sets the flag" and causes a skip, so I will reuse the name isEmpty without claiming more about what PersistenceHelper means by it. Version and streaming strings become version and streaming. The per-extension version placeholder becomes extensionVersion, the captured element XML becomes extensionXml, and the deserialized object becomes imported. The attribute match becomes isRequested, with attribute and persistenceAttribute as the loop variables, and the copied value becomes propertyValue. The cast to OptionsExtension becomes savableExtension, since it is only used to call ForceSaveOptions. In DetermineImportationSettings the local list becomes persistenceAttributes. In the file-import helper the file content becomes xml, the single-element list becomes currentAttribute, and the out log becomes log.

I am choosing pure renames over any restructuring the code seems to invite. Examples would be replacing the nested attribute loop with LINQ, or merging the two CreateOverridesAttribute call sites into a helper. Either would mix a behavioural risk into what should be a reviewable no-op. For instance, the inner break only leaves the foreach over persistenceAttributes, while the outer loop over customAttributes keeps running. A LINQ rewrite could subtly change that, and I want it left as it is.

Scoping needs care. Renaming ex2 and ex3 both to ex is fine only if the scopes do not overlap. ex2 sits in a catch around Deserialize, deep inside the try whose catch holds ex3, so the inner ex would be out of scope by the time the outer catch declares its own. I still need to check that no other catch or local named ex exists in an enclosing scope of the inner one in the rest of Import. The same check applies to isEmpty, used in both Export and Import but in separate methods. persistenceAttributes in DetermineImportationSettings must not clash with a parameter or field of that name that the method touches in its unshown middle part. I need to look at that before committing to the name. The helper's loop already uses a parameter called persistenceAttributes, which is why its single-element list needs a different name, currentAttribute.

Nothing outside the file references these locals, so no other file changes. The log strings such as "IsEnabled: ", "Version: " and "Streaming: " keep their literal text. Only the variables appended to them change.

Testing should confirm behaviour is identical. Import XML with IsEnabled missing, true, false and unparseable. Include an extension with and without a Version attribute, one whose serializer cannot be built, and one whose content fails to deserialize. Then assert the same return value, the same property values copied, the same ForceSaveOptions calls and the same log text as before. A round trip through Export and Import would also show that the isEmpty skip still behaves as it did.